The crew-list view model cannot expose a port call's arrival and departure times, the onsigning and offsigning crew, or whether crew dates were changed. Views that need this information for crew change planning have nothing to bind to, so it should be available as bindable state that notifies the UI when it changes.

Today this view model in the ViewModelBase namespace ends after its Cleanup override, which calls base.Cleanup(). It has no members for arrival or departure time, for onsigner or offsigner lists, or for a flag marking that crew dates changed. I plan to add ArrivalTime and DepartureTime as nullable DateTime, because a port call may not have them yet. OnsignerList and OffsignerList are typed as List of CrewListDetailViewModel, and IsCrewDateChanges is a bool. Each one is a plain property over a private backing field that calls RaisePropertyChanged with a lambda, which matches the style used elsewhere in the file. The sibling lineup view model gets the same shape, typed on LineupCrewDetailViewModel.

The backing fields _arrivalTime, _departureTime, _onsignerList, _offsignerList and _isCrewDateChanges have to be declared too. I still need to check the using directive for List. The setters raise the notification even when the value is the same, so that stays consistent with the existing properties. Swapping a whole list raises the change, but editing a list in place does not. A test should set each property and assert that PropertyChanged fires with the matching name, and that null times round-trip.